The MIDI sequencer's message queue is filled from the sequencer thread and drained in Update(). Stopping playback and resending the MIDI init sequence both touch the queue without holding the shared lock. Concurrent access can corrupt the queue or lose messages. Every access should be synchronized.

The channelMessages queue is a plain Queue<ChannelMessage>, and it is shared between the sequencer thread and the main thread. The comment on it says every access must hold locker, but it carves out an exception for code that touches the queue directly. Two main-thread paths do exactly that. The stop path calls channelMessages.Clear() to drop pending messages. ResendMidiInitSequence enqueues the whole midiInitSequence. Neither one takes locker. If the sequencer thread enqueues at the same moment, Queue<T> can end up in a broken state, or the clear can race with new entries.

The fix is to wrap each of these in lock (locker), using the same object the rest of the code already uses, and then tighten the comment so it states the rule with no exception. In the resend path I lock around the whole loop rather than each Enqueue, so the init sequence goes in as one contiguous block and sequencer events cannot interleave with it. Update() drains under the lock too, so I should check that nothing calls these methods while already holding locker. C# locks are reentrant, so that would still be fine. The lock also has to be held only briefly.

A test could stop playback and resend while messages are being enqueued from another thread, and check that no exception occurs. It should also check that the init messages come out in order.